When someone searches for a term containing characters such as "+", spaces or non-ASCII text (for example "C++ 新闻"), the redirect after pressing the search button mangles the keyword. The search box then shows something different from what was typed. The keyword must survive the round trip intact, so the results page sees exactly what the user entered. Some paths through page load also leave the database connection open, and these should be fixed as well.

Both button handlers, for top_txt and bot_txt, filter the text with inc.FilterSql. They then write a script that sets window.location.href to "?keyword=" plus the raw key. Because the key is pasted into the query string unencoded, "+" becomes a space on the way back and other reserved characters break the URL. Wrapping key in Server.UrlEncode in both handlers fixes this. A test should submit "C++ 新闻" through top_btn and assert the target is "?keyword=C%2b%2b+%e6%96%b0%e9%97%bb&content=True". It should then load that URL and check that top_txt reads "C++ 新闻" again and top_content is still on. The existing bot_btn interval-alert check should keep passing.

While in page load, I'm also closing conn on the paths that leave early or hand off. These are the keyword=="0" return, the point just before BindData (which opens its own connection), and the SearchState throttle branch before Response.End. Each of these probably left the connection open before. I'm adding explicit close calls rather than restructuring into try/finally, to keep the change small.